In a time race, a stop of under two seconds should not count as a crash. Today, after a short stop early in the race, slowing down again later can end the race at once, as if the earlier stop were still timing. Only a stop that lasts longer than two seconds in one stretch should end the race.

CrashController calls Crash() when carController.speed is under 5 and Time.time - startTime is greater than 2. This sits in an else-if chain, and the earlier branch probably records startTime when the car first slows down. Nothing clears startTime once the car gets back up to speed. So the next time the speed drops below 5, the old timestamp is still there, the elapsed time is already past 2, and the crash fires straight away. My fix is to add a branch for speed of 5 or more that sets startTime back to 0. That way each slow spell is timed from its own start. I prefer this to widening the threshold or adding a separate "was moving" flag, because it reuses the sentinel the first branch probably already checks. I still need to confirm that the first branch really treats 0 as "not yet stopped".

The existing test covers collision with traffic and then turning round. It expects exactly two "Crash gamemanager" entries. I extend it so the run first brakes for about a second and a half, then drives on, before the traffic and wrong-direction parts. The crash count must stay at two, which pins down that the brief stop leaves no stale timer behind. The race record must still show no stars and no attempts.